When a fighter moves with the joystick while a skill is still playing (the talent heal or a punch), the character probably does not settle back into Idle when movement stops, or into Run when it moves again. Animation-change checks should recognise the same clip as the same, so the locomotion animation always resumes.

PlayAnimParam is currently a class describing one play: an animation config, the index of a segment in it, and a speed, with a shared Empty instance. Because it is a reference type, any == between two parameters compares object identity. My working theory is that code deciding whether to switch animation compares a freshly built PlayAnimParam with the stored one. Identical requests then look different, or an expected match never happens, and the Idle/Run transition after a skill goes wrong. Callers still need a look to confirm this.

Making it a struct with value equality fixes every such comparison at once, without hunting down and patching each call site. Equality covers only animationConfig and animIndex, so a change of speed still counts as the same clip. GetHashCode must agree with that and handle a null config. Equals needs to be overridden together with the operators. I also need to check callers for null assignments, which no longer compile on a struct, and null checks, which compile against the new operator but are always false. I should also check for code that mutates a shared instance, which now copies instead. A default value compares equal to Empty even though its speed differs. The combat test should walk during the heal and during a punch, then check for Idle after stopping and for Run when moving again.